The confirmation dialogs use `talsaNorNew.WarningType` members, but callers name them differently (JalvotixQuestion_Delete_DeleteAll, YesNo, YESNO, WarningOk, OKWarn, and others). That inconsistency gets in the way of the calls compiling together. The delete prompts in this screen should still come up as yes/no confirmations.

Both delete prompts in this file build a `talsaNorNew` and pass `talsaNorNew.WarningType.JalvotixQuestion_Delete_DeleteAll` as the third argument. Sibling screens pass YesNo, YESNO, WarningOk, OKWarn, `BraneNo.WarningType.YesNo`, or even the old `talsaNor` class, some with an int cast. These are probably not all members of one real enum. The constructor clearly accepts an int, since several callers already cast to int. So I'll pass the plain integer the other files settle on. Delete and override-cancel confirmations become 2, and the WarningOk and OKWarn warnings become 1. Another option is to define one enum with every alias, but that would keep the naming mess alive.

Both calls here are yes/no questions, so 2 is the right value for each. After ShowDialog they still read `BraneNo.gblnWarningConfirmInd`. A test should open each prompt, answer No, and check that nothing is deleted. Answering Yes should still go ahead with the delete. I'll also check whether the dialog treats 2 as yes/no.